In the handler that grays or restores a molecular surface shape's parent node, the local variable is named as if it held the molecule node. The comment above it says that parent is really the MolecularSurface node. The misleading name invites wrong edits later, so it should match what the variable actually holds.

The code takes the Parent of molecularSurfaceShapeNode, casts it to ModelTreeNode, and sets its NodeState. The state is Normal when MolecularSurfaceShape.Visible is true and Grayed when it is not. The comment just above already says that surface shape nodes sit under the MolecularSurface node, so the parent is the surface node and not the molecule node. The variable is still called moleculeNode, which contradicts that comment. Someone reading quickly could decide the molecule itself gets grayed, or reuse the variable as if it pointed at the molecule.

I am only renaming it to molecularSurfaceNode. I am not adding a walk up to the real molecule node, because the behaviour of graying the surface node is what the comment describes. The cast and the null behaviour stay exactly as they are, and nothing outside this method needs to change. Since behaviour is unchanged, no new test is required. An existing check that toggling visibility grays the surface node would still pass.